Two problems in the assessment analytics and review code. First, the distractor report counts answers from attempts that were never submitted. Selection counts and selection rates for each option include in-progress or abandoned attempts, which skews the analysis. Only submitted attempts should count, and options with no submitted answers should still appear.

Second, the review snapshot taken when a draft assessment is submitted can come back cut off or as invalid JSON when the assessment is large. Reviewers need the whole frozen draft, including all questions and options, stored intact.

The distractor query starts from academic.OnlineAssessmentOption, inner-joins the question and assessment, then LEFT JOINs academic.OnlineAssessmentAttemptQuestion on QuestionID. After that it separately LEFT JOINs academic.OnlineAssessmentAttempt with `attempt.Status=N'Submitted'` in the ON clause. Because that last join is outer and nothing refers to `attempt` afterwards, the status condition filters nothing. Every attempt-question row survives whatever its attempt's status. So both the `SelectedCount` numerator and the `COUNT(attemptQuestion.AttemptQuestionID)` denominator of `SelectionRate` include unsubmitted attempts.

There are obvious alternatives. Moving the status test into WHERE would quietly turn the outer join into an inner one and drop options that have no submitted answers. Wrapping every COUNT in a CASE on `attempt.Status` would work, but it spreads the filter across several expressions and the denominator is easy to miss. A cleaner fix is to join the attempt-question and attempt tables to each other first, inner-joined on AttemptID and the Submitted status, and then LEFT JOIN that parenthesised pair to the question. The outer join then brings in only answers from submitted attempts, and the counting expressions stay as they are.

One consequence follows from the grouping. The query groups by `attemptQuestion.QuestionID`, so an option whose question has attempt rows only from unsubmitted attempts now gets no joined rows. It comes back with a null QuestionId and a SelectedCount of 0, the same as a question with no attempts at all. The comment above the `ToLookup` call in the C# needs to say "no submitted attempt rows" so it matches. The SelectionRate for such options stays null through the NULLIF guard.

The snapshot query runs `SELECT ... FOR JSON PATH, WITHOUT_ARRAY_WRAPPER` directly and reads it with `ExecuteScalarAsync<string>`. When SQL Server streams FOR JSON output straight to the client, it can split a long document across several rows. ExecuteScalar takes only the first row, so a large draft with many questions and options yields a truncated string that is not valid JSON. The nested question and option subqueries make this likely for real assessments. Wrapping the whole FOR JSON expression in an outer `SELECT (...)` makes it a scalar subquery. That produces a single nvarchar(max) value, which ExecuteScalar reads in full. The alternative would be to read every row with a query call and join them in C#. The wrapper keeps the call site unchanged and stays inside the same transaction and parameters (`@Id`, `@Note`).

Nothing else in the snapshot path has to change. The JSON shape is the same: the assessment columns, a Questions array with nested Options, and SubmissionNote. Anything that later parses the stored snapshot probably doesn't need changes, though the consumers still need a check for any workaround they may have for partial JSON. The ordering comment about the ten result sets in the analytics batch stays accurate, because the distractor statement still returns one result set in the same position with the same columns.

Tests should set up a question with one submitted attempt and one in-progress attempt that pick different options. The test should assert that SelectedCount and SelectionRate reflect only the submitted one. A second case uses a question whose only attempts are unsubmitted and checks that its options still come back with zero counts. For the snapshot, a test should submit a draft with enough questions and options to push the JSON well past a couple of thousand characters. It should then assert that the stored snapshot parses as JSON and contains every question and option along with the note.